Friend-leaderboard pictures are unreliable once the scores table is refreshed. The player's own row may never get its picture. After several refreshes, picture callbacks keep arriving, and a picture that shows up after the table's scene is gone still reaches the old table. Each refresh should deliver every requested picture, including the player's own, and a destroyed table should get no more pictures.

Today `RequestPictures` adds `PictureReadyHandler` to `PictureReadyEvent` on every call and requests a picture per entry in `profileList`. The handler increments `readyPictures` and unsubscribes when it equals `friendsLeaderboard.Count`. This breaks in three ways. First, `readyPictures` is never reset, so on a second round it has already reached the target, the equality never holds, and the subscription stays. Second, repeated calls stack duplicate subscriptions. Third, the target is the leaderboard's row count, not the number of pictures requested. That number is one per listed profile plus the player's own, since the handler also fills `userScoreRow`. When the rows number fewer, it probably unsubscribes before the user's picture arrives.

I will reset the counter at the start of each round. I will also remove the handler before adding it, so there is only ever one subscription. The target becomes `profileList.Count + 1`. Even with a correct count, a picture that never arrives or the table being destroyed mid-round would leave the subscription alive. So the teardown that already drops `AllInfoReadyEvent` must drop `PictureReadyHandler` too. The test should check that the user row gets the user's picture. It should also check that after a second refresh and destroying the table, a later user-picture request leaves the row's texture untouched.